The sales KPI report does not credit sales to the right salesperson. Reservations and purchase agreements keep the salesperson's username in User_EM, but the report matches it against a different user column. Sales per salesperson should show up with the correct user attached.

In frm_kpi_sale, two queries join tb_User_Account with a LEFT JOIN. One starts from TB_Purchase_agreement and reaches TB_Reservation through Re_ID. The other starts from TB_Reservation directly. Both join on User_EM = Tus.user_id. User_EM holds the login name, not a numeric id: the reservation test expects User_EM to read "sale…", the Username it inserted into tb_User_Account. So the join probably matches nothing, or matches the wrong row. Because it is a LEFT JOIN, the totals stay, but every user column comes back NULL and the per-salesperson grouping breaks down.

My fix is to join on Tus.Username in both places. I could instead convert between the two columns, but that needs a lookup that does not exist, and nothing else in the data uses that convention. Two other versions of frm_kpi_sale build these queries with {0} {1} placeholders, so they get the same fix, one query in each. I still need to check whether any other report joins User_EM to user_id. A test should seed a user and a reservation whose User_EM is that Username, then check that the KPI rows show that user's name.